The document template designer can't be opened the way the other back-office dialogs now are. The shared dialog base now takes the shell together with a title key and a size, but this dialog has no constructor that does that and builds its controls. It also needs to lay out its type and template pickers, toolbar, banded paper and property panel. Separately, the column list should show each item column under its field's friendly label when no custom header is set. Today that label lookup does not match on the field key.

Right now EvrakTasarimcisiDialog declares its controls as fields: type and template combos, the name box, undo/redo buttons, zoom text, the column list and its buttons, and the property grid. It has handlers like TipDegisti, SablonDegisti, KolonDegisti, TusTuneli and Acildi. What it lacks is a constructor that fits the base class as the sibling dialogs now use it. EtiketTasarimcisiDialog and EtiketListesiDialog have moved to `base(kabuk, titleKey, width, height)` and write their tree into `Govde.Content`. EkstreDialog and FisTasarimDialog follow the same pattern. So this dialog needs a constructor taking a Kabuk and passing "Cmd.Ayar.EvrakTasarimcisi" with a 1240 by 800 size. It also has to build the whole tree in one place.

I'll build it the way the label designer does. First the model (`new EvrakTasarimcisi()`), because the type combo's initial selection and the band surfaces both read it. Then come the strips. The file strip holds type, template, name, save, make-default, delete and preview. The tool strip holds one button per entry in EvrakTasarimcisi.Araclar, then undo/redo and zoom. For the tool icons I'll reuse EtiketTasarimcisiDialog.AracSimgesi rather than keep a second icon map. Each insert goes through Tus so it shares the same guard as keyboard actions. On the left goes the paper. Each band (header, table, totals, footnote) sits under its own strip in print order, all inside a scroll viewer on the sunken surface brush. On the right goes the selection panel: heading, copy/delete buttons, a note box, the column section and the property grid in a two-row grid, with the right column fixed at 360.

Order matters. I set `_tip.SelectedItem` before subscribing to SelectionChanged so the initial pick doesn't fire TipDegisti. The model's Degisti, the Opened handler and the selection handlers are wired only once every control exists. SablonlariDoldur runs last, so the new-template entry lands in the picker and every view syncs with the model. The constructor makes no server call. Loading waits for Acildi, as the label designer does.

Keyboard shortcuts must reach TusTuneli before the band surfaces or the property grid swallow them. A normal bubbling KeyDown would come too late, so I register with the Tunnel routing strategy. The column section starts hidden and only shows when the table band is selected. Its overflow warning gets the danger brush through a dynamic resource so theme switches keep working.

KolonSatiri looks up the base label by comparing `a.Alan` against the column's field. The entries in EvrakSabitleri.KalemAlanlari key on `Anahtar`, so the lookup should compare on that. The fallback stays: when nothing matches, the raw field name is used. A custom Baslik still wins over both, and the line ends with the width via EvrakTasarimi.Sayi and " mm". I should check other spots that read KalemAlanlari in case they have the same mismatch.

For tests I'd pin down that constructing the dialog with a Kabuk sets up the expected title key. The type combo should start on the entry matching the model's Tip, and the template picker should hold the new-template entry right after construction. For KolonSatiri, I'd test three cases. With an empty Baslik and a known field, the friendly label from KalemAlanlari appears. With an unknown field, the raw name is used. With a non-empty Baslik, it overrides both. In every case the width suffix is formatted.